The chart-candle method on Symbol ends in "Async", but it returns void and cannot be awaited. Callers are misled into thinking they can await it or catch its failures. Its parameter is also named like a private field. The name should match what the method really does.

Today RunChartCandleTaskAsync is a public void method. It hands an async lambda to MainThread.BeginInvokeOnMainThread, and that lambda builds the time window and awaits ChartCandlesAsync for one-minute candles. So the method returns at once and gives the caller nothing to await. The price-update handler in the main view model calls it that way, and its comment already says no chart failure can reach its catch. The "Async" suffix hides this. The parameter name _weldaVioClient looks like a field and matches the view model's own field, which makes the code harder to read.

One option is to make the method return a Task and have callers await it. That would change behaviour: chart failures would then reach the handler's catch, and the work is posted through BeginInvokeOnMainThread, which gives no task back anyway. I only want honest naming, so I rename the method to RunChartCandleTask, rename the parameter to weldaVioClient, and update the use inside the lambda. The view model call site has to change too, and I still need to search the project for any other callers. Behaviour stays the same, so a successful build is the main check.